The CATSAdapter sources still import the old `FlatBuffers` namespace, but the FlatBuffers runtime we build against now uses `Google.FlatBuffers`. The adapter files should compile against the current runtime, and any `FlatBuffers.`-qualified names should keep resolving. Stale imports that reference nothing used in these files should also be cleaned up.

This file imports `FlatBuffers` alongside `wellavex`, `CATSBizManager_CSharp` and the adapter/view-model namespaces. Once the runtime package exposes its types under `Google.FlatBuffers`, that import no longer resolves, and neither do unqualified references such as `FlatBufferBuilder` or `ByteBuffer`. I'm switching the import to `Google.FlatBuffers`. Because this file may also write names qualified as `FlatBuffers.Something`, I'm adding an alias `FlatBuffers = Google.FlatBuffers` so those keep binding without my touching each call site. Only a few adapter files get the alias. Most just swap the import, probably because they never qualify names.

While editing the header I'm dropping `WCATSPaas` and `WCATSWPF.ViewModel.Strategy.Web`. I expect nothing here uses them, but the build has to confirm that. It also has to confirm that the alias doesn't clash with an actual `FlatBuffers` namespace left in generated code elsewhere. There is no runtime behavior to test beyond the project compiling and the serialization round-trips still working.